In the goat scene, the build manager's previews are full copies of the buildings, so pressing a build button and moving the preview around already runs FarmScript, GatheringScript, MiningScript and KatanaScript before the worker has built anything. A preview should only show where a building will go: its name, its footprint box and its look, with nothing running and nothing being made. As a side effect, a built building's parts should be the only objects of their name, so tests and the point/ui commands can address them without a "#2" suffix.

Today one array, Buildings, goes to both the prefab worker's WorkerHammer (buildingPrefabs) and the build manager (placeableObjectPrefabs). GroundPlacementController makes one hidden preview of each entry when the scene starts, and shows it under the mouse while placing. Because those entries are the real buildings, each preview carries the building's script, its canvas with Take and Delete, its villager, its spawn point and its remove sign. Every part of a preview takes the first use of its name, so the built Farm's barn becomes "Farm#2", its delete button "FarmDeleteButton#2", and so on.

That is the cause of both symptoms. The previews are live buildings in disguise: their scripts run while the player is only aiming, which can produce spawn-related output nobody asked for. The doubled names are a symptom of the same thing, since parts exist that should not.

I could keep feeding the buildings to the manager and disable every MonoBehaviour on the preview. But that still creates the canvases, signs and villagers, still takes the first names, and depends on each script behaving while disabled. I will instead give the manager its own, much smaller prefabs built from each building: a new prefab with the building's name, a box of the same size and center as the building's root BoxCollider, and a MeshRenderer using the building's sharedMaterials. The name must match so the preview is still "FarmBuilding(Clone)". The box must match because WorkerHammer.CanBuildHere tests the building prefab's box and excludes the preview sitting exactly at that pose. The renderer must be there because the manager swaps in invalidMaterial and the test reads the preview's MeshRenderer. The root of a built building is still the second of its name, since the preview root stays.

This also lets me simplify the wiring. The buildings' scripts and RemoveWorkerButton were given the prefab worker's WorkerHammer only because an asset can only reference assets. WorkerHammer already hands the scene worker to each building it makes, so that prefab reference is not needed. I will drop the hammer parameter from WorkerFarm, WorkerGathering, WorkerMining, WorkerKatana and WorkerRemoveSign, stop setting workerHammer on them, and build Buildings before WorkerPrefab so WorkerSetup can receive the array directly. I still need to check that each script copes with workerHammer being unset until WorkerHammer fills it in. The summary comments on the class and on Buildings should now say that the manager holds previews and that parts keep their plain names.

Edge cases: the preview has no children, so nothing in it can catch the clicks meant for the remove sign or the canvas. It has no script that would look for "FarmArea" or "BuildPosition" either. Pressing Escape while placing must still leave the hidden preview as the single object of that name. A building whose root lacks a BoxCollider or MeshRenderer would break the preview helper, but all four come from WorkerBuilding, which probably gives both.

A test should press each of the four build buttons, wait, cancel with Escape, and check that no line since then mentions "Spawn". The existing flow should then use the unsuffixed names: "point Farm", "ui FarmDeleteButton", "point MiningRemoveButton", "ui KatanaTakeButton". It should keep checking that only the preview remains after a delete and that the built root is "KatanaBuilding(Clone)#2".